When the batch reply to an NF-e submission has no protocol and the protocol only arrives through the later query, the invoice is still stored with a status taken from the batch reply's own cStat. An invoice that the query shows as authorised can therefore end up marked rejected. The stored status should follow the protocol wherever it came from.

Right now the switch reads cStat from retorno.protNFe[0].infProt when the batch reply carries at least one protocol. Otherwise it falls back to retorno.cStat, the lot-level code. The old comment admits the gap: a protocol found by the follow-up query never reaches the status decision. A batch reply with no protocol, followed by a query that returns 100, still yields Rejeitada or whatever the lot code maps to. The nfeProc object is probably filled from either source before this point, so it is the single place that holds the protocol. I will switch on nfeProc.protNFe.infProt.cStat and fall back to retorno.cStat only when nfeProc has no protocol.

I need to guard both nfeProc.protNFe and its infProt against null, because a query that found nothing may leave either one empty. I also still need to check that nfeProc itself is always set at this point. The mapping stays as the unchanged comment says: 100 and 150 are authorised, 110 is denied, everything else is rejected. A test should cover three cases. In the first, the batch reply has no protocol and the query returns cStat 100, and the status must be authorised. In the second, the batch protocol is present and is used as before. In the third, no protocol comes from either source, and the status must come from retorno.cStat.